In the ActionLog controllers, the helper that turns an account's purpose into display text names its input `moveSortCore`. That name has nothing to do with what the value is, so the method is misleading to read. The parameter name and its XML doc should say it is the account purpose.

`GetAccountType` takes a string and runs `Enum.TryParse` on it into `AccountTypeEnum`. It ignores whether the parse fails, so a bad value falls to `default(AccountTypeEnum)`, and then it switches on the result to pick a text label. The XML summary and the param doc already call the input "Назначение счета", but the parameter is named `moveSortCore`. It is unclear where that name came from, and it matches neither the doc nor the method's job. I am renaming it to `accountPurpose` so the name matches the doc comment and the enum it is parsed into.

This is a rename only. The `TryParse` call, the note about the ignored result and the switch mapping all stay as they are. The method is `private static`, and C# callers pass arguments by position unless they use named arguments, so I'll quickly check for any named-argument calls in the class. No behavior changes, so no new test is needed.